When the server refuses a tag update on a single gallery media, the media ends up with fewer tags than before: tags it already had are stripped along with the newly picked ones. A refused update should leave the media's earlier tag list exactly as it was.

In the tagging view model, the save path remembers the tags being applied in tagsToRevert. On failure, for a single Media, it sets Media.Tags to Media.Tags.Except(tagsToRevert). Except removes every applied tag, so if a tag was already on the media before the update (probably because the editor starts from the existing tags), it disappears too. The existing comment already admits this. For the single-media case the cleanest fix is to capture Media?.Tags before mutating, next to tagsToRevert, and assign that captured list back on rollback. Computing a set difference cannot tell "was already there" from "newly added", so restoring the snapshot is simpler and exact. I leave the other branch of the rollback alone. One thing still needs a look: whether the Media branch replaces Media.Tags with a new list or mutates it in place. If it mutates in place, the saved reference would not hold the earlier state.

The test signs in with files.updateAttachments stubbed to return an error. It opens a gallery media that already carries "Alma Berg (3.A)" and adds Bo Berg. It saves, waits for the request, navigates back to MediaOverviewActivity, and reopens the tag editor. It then asserts that Alma is still listed.